The special statement-type constants for SQL*Plus-style commands (ST_SQLPLUS through ST_EXECUTE) are each written with a redundant ushort cast around a parenthesized literal. This makes the declarations noisy and harder to scan. They should read as plain hex values, with no change in meaning.

Each constant from ST_SQLPLUS to ST_EXECUTE is declared as a ushort const whose initializer wraps a hex literal in parentheses and an explicit (ushort) cast. The values run from 0x100 to 0x105, well inside ushort range, and C# implicitly converts an in-range integer constant expression to ushort. The cast therefore does nothing. It only hides the values, which matter because the summary comment says each special kind takes the next consecutive code. I will drop the cast and parentheses and keep the bare literals, which also makes the next free value easy to see.

The values stay exactly the same. Anything that compares against these constants, including switch cases and other files that were probably cleaned up the same way, needs no change. The compiler verifies the result: each constant must still compile as ushort. A simple test could assert the six values are still 0x100 through 0x105 in the documented order.